Three problems in the player controller script. On Android, the input handling reads the first touch every frame, even when no finger is on the screen. It needs to cope with frames that have no touch at all. The charge speed-up coroutine is started by name with an argument, but the coroutine takes none, so the start is unreliable. While the car tilts, the camera's roll correction feeds raw rotation components in as if they were angles, which snaps the camera's pitch and yaw toward near zero. All three should work cleanly.

In the Android branch of the update logic, the code calls Input.GetTouch(0) and checks its phase for Began, Stationary and Ended. It does this unconditionally, and the existing comment admits it assumes at least one touch. On a frame with no finger down there is no touch 0, so GetTouch(0) fails. I add an Input.touchCount > 0 guard to each of the three conditions rather than wrapping the whole chain. That keeps the ban checks and the else-if ordering exactly as they are. With no touch, none of the branches fire and curTouchState simply keeps its previous value. Whatever reads curTouchState probably has to tolerate that lingering state. It still needs a look, but that is the behaviour I intend to keep.

The speed-up path calls StartCoroutine("speedUp", xuli), but speedUp() has no parameter. Passing a value to a parameterless coroutine by name does not match its signature. The coroutine already reads the xuli field, so I drop the argument and start it by name alone. I reword the comment so it says the field must be set before the call. I keep the string form instead of StartCoroutine(speedUp()), probably because something else stops it by name. That is worth confirming.

In the tilt code, the camera target is built with Quaternion.Euler from camera.transform.rotation.x and .y. Those are quaternion components, not degrees, so the camera's pitch and yaw get pulled toward tiny angles. Using eulerAngles.x and .y keeps the current pitch and yaw and only lerps the roll to -xishu. A test should check three things: that Android frames with zero touches run without error, that the speed-up coroutine starts, and that the camera's x and y angles stay put while roll follows xishu.